The gateway handshake packet writes its message type as the literal 60000, with only a comment saying it must match `Protocol.Type_GameServer` so replies get routed. If that constant ever changes, the packet silently drifts out of sync and replies stop arriving. The type should come from the protocol definition itself. The builder is also cluttered with byte buffers that are allocated and then immediately thrown away, which makes the wire layout harder to read. The handler also has an unused local. The bytes on the wire must stay the same.

The send method builds a body of platform, version length, version bytes, appid, id, client-id length and client-id bytes. It records the body length, then writes a header of total length (body plus `headLen`) and a type, and appends the body. Before almost every write it does `bytes1 = new byte[n]`, and the next line replaces that with the result of `BitConverter.GetBytes` or `Encoding.UTF8.GetBytes`. The sizes in those allocations don't even match what gets written. For example, `new byte[4]` comes before a ushort length. So they are dead work and misleading. The same goes for the final allocation before returning `ba.getBuff()`.

The real risk is the hard-coded `(ushort)60000`. The routing depends on this value agreeing with `Protocol.Type_GameServer`, and nothing enforces it except a comment. I'll pass the constant directly. I prefer this to a named local copy or a checked assertion because it leaves one source of truth. One caveat needs a look: `BitConverter.GetBytes` picks its overload from the argument's declared type. If `Type_GameServer` is not declared as ushort, the type field would change width and break the 2+2 header. I need to confirm the declaration, and cast if necessary. I'll make the comment point at `NetMessageUtil` as the consumer. I'll declare `bytes1` without an initial allocation and return the buffer directly.

Separately, `GateWayHandler.MessageReceive` reads `model.type` into a local that nothing uses, so I'll drop it.

A test should serialize a model with version "1.0" and client id "abc". It should check a 20-byte body, a length field of 24, a type field equal to `Protocol.Type_GameServer`, and output byte-identical to today's.